Parts of the game-notice config code are hard to follow because their locals carry meaningless numbered names. The row loader keys its table on a value called num3. The notice formatting branches use names like prototype2, str3, str5, info2 and prototype5 for what are really a role prototype, a strong-total id string, a level id, a level info record and an item prototype. Anyone reading or changing these paths has to trace each variable to learn what it holds. The locals should have descriptive names, and runtime behaviour must not change at all.

Today the loader walks each row of the reader and reads an int from the first column into num3. If dataList already has an entry for it, the row is skipped and "GameNoticeItems id:{0} repeat!" is logged. Otherwise num3 becomes config.id and the config is stored at dataList[num3]. In the formatting code, one branch replaces args[1] with a RolePrototype name and parses args[2] as an int for ItemStrongTotalLoad.GetInfo. Another branch replaces args[2] with a MapLevelInfo levelName and args[3] with an ItemPrototype name. None of this is wrong. The trouble is only that the locals' names say nothing about their contents, so the code reads like a puzzle.

I'm renaming within method scope only. num3 becomes noticeId, prototype2 becomes rolePrototype, str3 becomes strongTotalId, str5 becomes levelId, info2 becomes levelInfo and prototype5 becomes itemPrototype. I keep the existing readable names as they are: id, itemId, result and info. The same cleanup is happening in the HUD scripts, so this matches that style. I'm not restructuring anything, such as merging the lookup-and-replace blocks into a helper. That would mix a behaviour-sensitive refactor into what should be a purely mechanical change.

I need to check for shadowing and collisions. The new names must not clash with fields or other locals in the same switch scope. For example, levelInfo must not clash with anything else declared in that case, and rolePrototype must not clash with a later case that declares the same name in a shared switch block. C# rejects duplicate local names across cases in one switch body, so I'll confirm those names are unique there. Every use of the old names has to move with them, including the duplicate-id log argument and the final dataList assignment. Nothing outside these methods refers to the locals, so no other files depend on this change.

Tests should pin behaviour, not names. The loader should keep the first row and log an error when an id repeats. Notice formatting should still turn role, level and item ids into display names, and should leave args unchanged when a lookup returns null. A clean compile plus existing notice output staying identical should be enough.